On the system map every teleport gets the same marker, so a pilot cannot tell a gate that stays inside this world from one that leads to another world's sub-zone. Teleports to another world's sub-zone (sub-zone id 1000 and above) should get the outer teleport marker, and inner ones keep the normal teleport marker. The summary on SolarMap also still describes markers the scene placed itself, which no longer matches what the map shows.

Today Marker(Item) makes a marker for the player's ship, other players, stations and teleports and returns null for anything else. A teleport is handled only by the type check, so every teleport keeps the default subtype whatever it leads to. The item already knows where it leads through its MmoSubZoneComponent, whose subZoneID carries the destination. The rule is that an id of 1000 and above means another world's sub-zone. So in the teleport branch I look up that component, and when it is there with subZoneID >= 1000 I set subType to SolarObjectSubType.OuterTeleport. A teleport with no sub-zone component, or with a lower id, stays inner. I check for null before reading the id, because plain teleports may carry no SUB_ZONE data at all. I decide this on the client from the component instead of adding a separate flag on the server, because the id is already there. I also need the Items.Components namespace, and I reword the class summary because the example scene no longer builds its own station marker.

On the example side, the world teleport gets sub-zone 1, so it reads as inner. The test should spawn a teleport with subzone_id 1002 next to the world's own teleport, then assert that exactly one white "Teleport: BW-11" label and one orange "Teleport: Cript Nest" label are drawn. It should also check that tapping a teleport asks to warp and sends the jump, in both landscape and portrait.